The multi-file mark workflow is out of step with the rest of the CC3D code. The panel asks for a production run, but the run coordinator only accepts preview or mark, so a real marking run could never start. The red-light preview, the outcome for a skipped layer, the safety exception and the prepare call also use names or arguments that no longer match their counterparts elsewhere. I want preview and marking to start and report correctly again. Also, once the controller has confirmed a mark, a failed state write must surface as a retryable persistence failure, because the mark cannot be undone.

Right now the coordinator's start method guards the mode with a check that allows only CC3DExecutionMode.Preview or Mark. The panel passes Preview or Production. So a marking request from the panel fails the guard with ArgumentOutOfRangeException. The main window's safety check already names RedLightPreview, so the preview mode should use that name too. I'll align everything on RedLightPreview and Mark. That means the guard, the branch that sets outcomeCompleted only for a preview run, the panel's TryStart and prepare arguments, and IsPreviewActive. The panel should also call PrepareMultiFileCc3dRunAsync, which has to become internal so the panel can reach it. The coordinator is built with factory: null rather than observer: null, and I'll probably need to check that the constructor parameter really carries that name.

The same drift appears in smaller spots. The outcome for a skipped layer becomes MultiFileCc3dOutcome.SkippedLayerConditions. The safety recheck throws NormalThreeDCc3dSafetyException with the message only, without the safetyFaultCleared argument. On the main-window side, GetFailure no longer takes requireControllerReady. The device-limit query reads from GetSendOptions and still keeps the 10 to 1000 mm range check. I still need to look at the enum, the outcome type and the exception to confirm that these are the current shapes.

The real behavioural gap is what happens after the controller confirms a mark. A mark on the part is permanent. If writing the resulting state throws an ordinary exception, the run currently treats it like any other failure, and that could suggest the mark never happened. I'll add a small helper, CommitConfirmedMarkAsync, that awaits the commit delegate. It lets a MultiFileCc3dPersistenceException pass through unchanged, so one is never wrapped inside another. Any other exception becomes a MultiFileCc3dPersistenceException that holds the same commit as its retry. I considered catching at each write site instead, but one helper keeps the retry identical to the original write and makes it impossible to forget. The retry runs the commit synchronously through GetAwaiter().GetResult(). That matches a retry shaped as a plain action, but it means the retry should not be invoked from a context that would deadlock on it. I need to route every post-confirmation write through this helper.

Tests should cover several cases. Starting with Mark is accepted and starting with any other non-preview mode still throws. A preview run reports Completed when output completes. A skipped layer reports SkippedLayerConditions. A commit that throws a generic exception yields a persistence exception whose retry calls the commit again. An existing persistence exception comes out unwrapped.